The delivery order list page builds its layout in code, but it doesn't work properly. The grid and the order list it sets up don't belong to the page as fields. The row template can't find the list by its name, so bindings inside each order row that point back to the list or page come up empty. The page should compile, show its orders, and let every row template reach the list and grid by name.

The constructor builds a seven-row grid with header, list, locked-by row, buttons and a loading spinner. It assigns to this.GridMain and this.DeliveryOrderCollectionView, but this part of the partial class declares neither. It probably expects generated fields that no longer come with a code-built page. The item template is created through a loader object whose parentValues carry the template, the collection view, the grid and the page, with root set to the page. The row template looks the list up by name. No name scope is ever attached to the page, so that lookup has nothing to search and fails. The loader type the code instantiates also has to be the one the project actually provides. That type is called fz, a name whose meaning is unclear, so I'll use it as it is.

I'll declare GridMain and DeliveryOrderCollectionView as private fields. I'll point the loader at fz. After the spinner is added and before Content is assigned, I'll create a NameScope, attach it to the page with NameScope.SetNameScope, and register both names. That needs the Xamarin.Forms.Internals using. I could rewrite the template to take direct references instead, but the template already resolves by name, so giving it a scope is the smaller change. The registered names must match the template's lookups exactly. The delivery lines page needs the same field declarations, and its loader wiring should be checked as well. A test should build the page and check that FindByName returns the grid and the list, and that a realized row's bindings to the list resolve.